The timepoint-names test writes History keys into misario.ini and then clears them again in a hand-written try/finally. The same pattern is repeated elsewhere, and new tests need it too. The write-then-delete-on-exit handling should be shared so each test can declare its ini keys concisely and still reliably clean them up.

Right now LoadsFromTheIniThenAddsMovesAndRemovesInTheXml builds an IniClass for misario.ini and writes TP.0, TP.1 and TP.2 under History with IniWriteValue. Its finally block writes null back for the same three keys. The key list appears twice, so the two copies can drift apart. ImageDescriptorsTests does the same thing with its 56 slots, and the new capture-sequence tests need the same cleanup, this time for keys written in the constructor and removed in Dispose. I want one small disposable helper, IniKeys. Its Add writes a value and records the key, and Dispose nulls out every key it recorded. Because Add returns the instance, this test can chain its three keys inside a single using statement.

For this test the cleanup behaviour should stay the same: the same three keys get nulled when the block exits, including when an assertion throws. The assertions themselves don't change. If the test still passes and leaves misario.ini without those TP keys afterwards, the refactor is confirmed.